SMF record classes each build their system identifier by calling the `SystemId` constructor directly, so there is no single place that controls how an identifier gets made. All these system-id getters should create it through one shared creation point. The RMF header class should also accept companion partial definitions.

The `SystemID` getter on `SMFRMFHeader` builds the id lazily. It combines `SMFXSID` with `SMFRMFSNM` from the cached `_productSection`, and it does this by calling `new com.lornelor.smf.SystemId(...)` directly. The type 0, type 30 and RMF base classes, and the code that reads the SID from byte 14 of the data, all construct `SystemId` the same way. That scatters creation across many classes and blocks any change to how instances are produced, for example caching or normalising them. Each caller should switch to a static `SystemId.from` overload, either one-argument or two-argument, so creation goes through a single method. I'm not adding a second factory or a helper on `SMFHeader`, because records supply different second arguments, and some supply none.

The semantics stay as they are. A null product section still throws, as the existing comment says. Alongside this, the class becomes `partial`, like the SMF110, SMF113 and SMF92 headers. Tests should pin down that the system id built from the header and the product system name has the same value as before.